The fee schedule dropdown currently lists active, unarchived schedules from every tenant, so one tenant's users see other tenants' schedules. It should list only the current tenant's schedules, still across all modules. A regression test should confirm this.

GetFeeSchedulesForDDL filters FeeSchedules on !IsDeleted, IsActive and !IsArchived. Its comment says on purpose that it applies no tenant or module scope. The filtered list, by contrast, is scoped. So a schedule created by one tenant shows up in every tenant's dropdown. The fix is to add FilterByTenant(_tenantProvider) to the query, the same helper the filtered path probably uses. I keep the missing module scope, because the dropdown is meant to span modules. I also update the comment to say the query is tenant-scoped but not module-scoped.

For the test, I extend the existing fee schedule test. It already creates "PIP 2023" and "PIP 2025" in the first tenant. I then sign in a brand-new tenant through SignIn.NewTenant, open a scope with its claims, and assert that GetFeeSchedulesForDDL returns an empty Value. A fresh tenant owns no schedules, so the assertion is strict: any entry that appears there leaked from the first tenant.